The chain-of-command dispatch helpers for LACPrintServiceContract (PrintReport, PrintReportCRMStd and PrintReportStr) use placeholder names throughout: parameters are arg0 to arg4, and locals are el, ind and exh. When stepping through a report print or reading a stack trace, you cannot tell which value is the CRM record id, the org name or the LCID without checking the base methods. Please give these helpers meaningful parameter and local names that match the contract's own method signatures, so the dispatch code is readable. Behaviour must not change.

Each of the three static helpers does the same thing. It reads a per-instance Stack<int> (printReportChain, printReportCRMStdChain or printReportStrChain) and peeks the current position. From that position it moves forward through the matching type list until it finds an entry whose type equals the instance's runtime type or is a base class of it. If that index is still inside the delegate list, it replaces the stack top with index + 1 and calls that delegate. If no entry fits, it writes the advanced index back to the stack. If the stack is null or empty, or the list is null, it calls the Base method. The logic is fine. The problem is that none of it can be read: el, ind, exh and arg0..arg4 say nothing about their role.

The need is readability, especially for PrintReportCRMStd, which takes five strings. With positional names it is easy to pass them out of order and hard to notice when someone does. I'll name them id, orglcid, orgname, type and userlcid, in that order, which is the order I expect the contract's PrintReportCRMStdBase uses. I still need to confirm this against the Base signature, because the argument order at every call site has to stay exactly as it is. For the single-parameter helpers I'll use _parameters, following the underscore convention for X++ parameters: a JObject for PrintReport and a string for PrintReportStr.

For the locals, the stack becomes chain, the position becomes index and the delegate becomes next. This describes the pattern exactly: "next" is the next handler in the chain of command. I'm choosing a pure rename over pulling the three near-identical bodies into one generic helper. A shared helper could cut the duplication, but the three bodies already follow one template that other wrapper classes probably share, and a refactor would change the structure of code on a hot dispatch path. Renaming keeps every comparison and bound the same. The loop guard still checks index against the TypeList count, and the later checks still use the delegate List count. Pop and Push still happen in the same places, with index + 1 on dispatch and index on fall-through.

One edge case to watch is the parameter named type in PrintReportCRMStd. It is a string, and inside the method the code calls instance.GetType(), so the type name never clashes: GetType is a different identifier, reached through member access on instance. I'll make sure I don't accidentally write type where GetType() is meant. Another is the nullable checks: the condition order (chain != null before chain.Count) must stay the same so short-circuiting still guards against a null stack.

Nothing else should need to change. The static lists, the delegate types (PrintReportDel, PrintReportCRMStdDel, PrintReportStrDel) and the public method names stay as they are. Callers pass arguments by position, so renaming parameters does not affect them unless someone uses named arguments. That is worth a quick search for arg0: or similar in the callers, but I expect none.

For testing, I want to pin down that dispatch is unchanged. With an empty or null chain, each helper should return the Base result for the same inputs. With a registered delegate for a matching type, the helper should call it with all arguments in the original order and leave the stack top at index + 1. With a non-matching type list, the helper should fall through to Base and store the advanced index. For PrintReportCRMStd in particular, a test should pass five distinct strings and assert that each one arrives in the right position.